The UI tests need to drive screens whose actions pop up confirmation message boxes, for example combining two people asks before it merges. Today the test helpers cannot answer these prompts. A shared way is wanted for a test to accept such a prompt so the action completes, while any other window that opens is left untouched.

The Manager module already gives tests helpers such as Find(Of T), which locates a control by name on a form. The window-watching helper, WithWindows, probably takes a callback for each form that appears. What is missing is a ready callback that confirms a dialog. The combine-people test needs one because btnCombineData asks before it merges. The FTP config test just passes an empty lambda.

I plan to add a public Sub taking a Form so tests can pass it with AddressOf. It acts only when the form's type name contains "MessageBox". That check is a heuristic, and I still need to confirm it matches the real message box forms. It looks for a button whose text, with "&" stripped, is "Yes", then falls back to "OK". If neither is found, it closes the form so the test cannot hang. Any other form is left alone. A test should show that the combine removes the second person and moves both history rows to the person kept.